In the main window test that waits for the printed PDF to appear, the fallback for when the output folder does not exist yet is built in a confusing, indirect way from the earlier file list. It should simply be an obviously empty result so the polling loop reads clearly.

The test polls up to 60 times, sleeping 500 ms each time, for a new file in Ablage that was not in Frueher. If the folder does not exist yet, it falls back to Frueher.Take(0).ToArray(). That expression always yields nothing, but only by taking zero elements from the old list. A reader has to stop and work out that this is just "empty". It also ties the fallback to Frueher for no reason: the element type and array shape come from Frueher rather than being stated.

I'll write an explicit empty string array, New String() {}, instead. Both branches of If then plainly produce String(), so Neu keeps the same type and the length check and the Neu(0) access still behave as before. The loop still skips with Continue For when nothing new exists, and the pdftotext call is unchanged. Nothing else needs to change.